When a main deck slot has no job card, it should show no character, so asking for that slot's job or weapon equipment should give an empty string. No test covers this case today, so a regression could slip in unnoticed.

`Ixrelin.Db.Api.GetEquipment` takes a deck slot index and an `EQUIPMENT_TYPE`. It probably resolves the slot through `DbManager.Instance._mainCardDeck` into `_jobCardInfo`, but I still need to check exactly how it treats an empty `JobCardInfo`. I don't want to change that code. I want to pin the outcome: both `EQUIPMENT_TYPE_JOB` and `EQUIPMENT_TYPE_WEAPON` return `string.Empty`, not null and not a leftover name. I'll use slot 5 and replace its `_jobCardInfo` entry with a default `new DbManager.JobCardInfo()`. That is closer to real data than building a separate fixture.

`DbManager` is a shared singleton, so the test must not leak state. I'll follow the pattern the existing test in this class already uses, which copies `_compCard` back in a `finally`. I save the original entry keyed by the deck value, and the `finally` block writes it back even if an assertion fails. The job and weapon asserts go in the same test so the two equipment types are checked against the same empty slot.